Several process-model containers misbehave at the edges. A tag whose mode string is not recognised reports itself as writeable. Copying an object array loses its references. Setting an entry at an index leaves that entry outside the count. Replacing a range is bounds-checked against the wrong length. Name and block lookups fail on empty slots. For blocks that share a key and differ only by type, the block list should return the first block without a group, and it should cope with empty slots after a replace. The goal is predictable results, with tests that fix each behaviour in place.

I start with the tag mode. The getter tests read-write first and then checks `IsReadable`. When neither bit is set it returns ptmWriteable, so ptmUndefined never comes back. A tag initialised from an unknown mode string such as "x" therefore shows up as writeable. I want that case to give ptmUndefined. The test should check two things: `ModeString` comes back as "?", and a clone of the tag is not writeable. Checking the clone shows the mode survives copying.

The object array has several related faults. The copy loop looks each source reference up with its own `FindObject`, but that compares by reference against the clones, so nothing matches. The lookup has to run against the source list, because the position there is the position of the clone here. `SetAt` stores `m_Count` as the highest index set rather than index plus one, so the entry just set lies outside Count. `Replace` checks `pos + array.Count` against Size instead of `pos + count`. That wrongly rejects a short replacement near the end when the source is larger. Once `SetAt` can leave holes below Count, `Find(name)` must skip null entries instead of dereferencing them. The test exposes `SetAt` through a small subclass. It sets index 1 in an array of size 3 and expects a count of 2 and a successful name lookup over the null slot 0. It also checks that a clone keeps one reference. Finally it checks that a replace of count 2 at position 2 fails with Size 3, while a replace of count 1 at the same position succeeds.

The block list's protected `Find` keeps overwriting `lastPos`, so it returns the last match with an empty group, although "first" is what callers probably expect. I limit the assignment to the first such match. Empty slots also occur here, probably after a `Replace` with a shorter list. So `Find`, the tag search, both key-array and name-array builders, and the duplicate sweep all need a null guard.

The block test creates two blocks with the same key and different types, "Motor" and "Valve". A lookup with a group G9 should fall back to each one by type. After replacing the list with a single valve, "Motor" must no longer be found, and `GetBlock` must return that valve instance.